Several local variables in the bulk call handler delete form have names that are hard to read and give no hint of what they hold: strnEtIno for the extension string being parsed, nO for the parsed extension number, dtnCaRowt for the first row of a dependency report, and qlFunctions for the database functions object. Anyone reading or reviewing the extension-range filtering, the dependency report merge or the deletion loop has to stop and work these names out. The wanted result is code whose local names say plainly what each value is, with behavior unchanged.

Today the extension-range case parses the low and high text boxes through a single string local, strnEtIno. It trims the text, and if the text starts with "+" it takes the substring after the first character. It then calls ulong.TryParse into lExtension or hExtension, and on failure it clears the controls and focuses the bad box. The row filter that builds the call handler table does the same with DTMFAccessId, parsing into a local named nO. It then keeps a row only when nO falls between pExtensionStart and pExtensionEnd and the display name is not already in _callHandlerList. In the dependency report code, a row local dtnCaRowt holds dtReport.Rows[0] so that "callhandlername" can be set on it before the merge. The delete routine keeps GlobalItems.CurrentConnectionServer.DatabaseFunctions in qlFunctions and uses it to run csp_CallhandlerDelete.

The only problem is readability. The names are unclear and don't match the surrounding style, and names like lExtension and hExtension sit right beside them. I'm renaming only, to strExtension, extension, firstRow and dbFunctions. That fits the existing Hungarian-ish prefixes (strExtension next to intWidth) and otherwise uses plain words. I looked at rewriting the "+"-stripping logic or folding the two text-box parses into a helper, since the code clearly repeats itself. That would change behavior in subtle ways, though. For example, the prefix check runs on the untrimmed Text while the substring is taken from the untrimmed Text too, so leading spaces before "+" and trailing spaces after it behave differently from the trim path. A pure rename keeps that behavior exactly as it is and keeps the review trivial.

Scope matters for the renames. Each variable is a local declared inside its own block. The two strExtension declarations live in separate scopes: one in the switch case, one in the per-row loop body. Neither clashes with the other or with any field, as long as the project has no field of the same name that a local would now shadow. I should grep for strExtension, extension, firstRow and dbFunctions as members to be sure. The name "extension" in particular might collide with something in the enclosing method, such as a parameter, which would be a compile error rather than silent shadowing, so the build will catch it. Every use inside each block has to be renamed together: the TryParse out argument, both comparisons in the range filter, the three accesses on the report row, and the four calls on the database functions object.

The range condition mixes & and &&. With the renamed variable it still reads extension <= pExtensionEnd & extension >= pExtensionStart && the name check. The non-short-circuit & on two bools gives the same result, so I leave it alone. The comments about the "+" prefix, ulong.MaxValue limits and first-occurrence display-name dedup stay accurate, because none of the logic moves.

Nothing else in the file should need to change. These are locals, so no callers, designer code or other files refer to them. If strnEtIno or the others appear in log text or comments, those would need the same treatment, so a search for the old spellings after the edit should come up empty.

No new test is strictly needed for a rename, but existing behavior is worth pinning down if there is coverage. A low or high value with a leading "+" parses to the same number. Letters or a minus sign are rejected and focus goes back to the offending box. Rows whose DTMFAccessId falls inside the inclusive range are imported, while out-of-range or unparsable ones are skipped. Only the first row of each handler's report block carries the handler name. The delete procedure still receives pObjectId and pReplacementCallhandlerObjectId.